The win-reward code and several nearby UI scripts use local names that don't say what the values are. Examples are `_RandomProptyIndex`, `tempInfo`, `testUi`, `temp` and the misspelled parameter `chageValue`. One script also calls the per-item upgrade level `id`, even though the code indexes with it like a level. Anyone reading or changing the reward, rebuy or localization logic has to decode these first. I want clear, correctly spelled names throughout, with behaviour left exactly as it is.

In `RandomProperty` the random value from `Random.Range(0,5)` is held in `_RandomProptyIndex`. It is really just the item index, with 4 meaning no reward. The looked-up `ProptyInfo` sits in `tempInfo`. Both names are noisy: the leading underscore reads like a field, and "Propty" is misspelled. I'm renaming them to `propertyIndex` and `info`. I'm leaving the type `ProptyInfo` and the `proptyData`/`allProptyInfo` members alone. Those belong to shared data classes, and renaming them would touch much more than local readability. Everything else in `RandomProperty` stays as is: the 999 cap, the `Range(1,3)` count, and the null check that only logs. This is a naming pass only.

The same vague names turn up elsewhere, so I'm handling them together. In the rebuy script, `CurrentPropertys[i]` is stored as `id` or `currInd`, but it's used as the second key into `allProptyInfo`, next to the item index. That reads as the item's current level, so I'll call it `level`. The click handler's `id`, parsed from the button name, stays, because that one really is the item index. In `CheckAllSprite` the parameter `chageValue` becomes `changeValue`. The recursive call passes it by position, so that call needs the new name too. `testUi` and `tempLabel` become `sprite` and `label`. In the achievement item, `strArray` and `temp` become `languageTexts` and `headAndBody`, which match the split on ';' and then '\\'. `sName` becomes `spriteName`.

The risk here is a missed reference that stops the build, or a rename that quietly changes which variable is used. A compile check plus one pass through the win screen, the rebuy panel and a language switch should confirm nothing changed. No new test logic is needed beyond confirming identical results.